With the MetaProvider execution provider, Dalian (DCE) orders whose ID has no ordersysid= are still treated as cancellable, because the exchange check is misspelled. Only CZCE is guarded today. DCE needs the same protection. The file must also still build now that a second ErrorLevelType exists in DrameTro.OQ.Common.

The cancellability check returns false when the provider is "MetaProvider", the exchange is "DEC" or "CZCE", and the OrderID lacks "ordersysid=". No instrument reports "DEC", so that branch never matches. DCE orders without a system ID therefore fall through as cancellable. The comment above the check already states the intent (DCE/CZCE), so I only correct the literal to "DCE". I leave the rest of the condition as it is, since CZCE behaves correctly today. A test should use a MetaProvider order on DCE with no ordersysid= and expect false. It should also check that the same order with ordersysid= does not take this early return, and that another provider does not either.

DrameTro.OQ.Common now defines its own ErrorLevelType enum, alongside the one in DrameTro.OQ.Share. This file imports both namespaces, so any unqualified use of the name becomes ambiguous. Pair raises its errors with the Common level, and SubTrader maps it onto the Share one, so this file probably means the Common type. A using alias that binds the name to the Common enum resolves the ambiguity without qualifying every use. I still need to check each use in the file to confirm none really expects the Share enum.